The print format values are referred to by different names across the table printing code: Fluent/Prefab here, and other names elsewhere for the same two modes. The code no longer agrees with one definition of the enum. I want every reference to use the same pair of names, FullSizeFormat and A4Format, so that it builds and reads consistently.

This table builder switches on `PrintSettingsRepository.GetPrintFormat()`. In the `Fluent` case it continues the current canvas and places the table 4 units below the last element, anchored at `LeftTop`. In the `Prefab` case it closes the canvas and moves the page cursor below it. Sibling classes write the same two branches as `RenderedPdf`/`NativePdf`, `Full`/`Abbreviated`, `PDF`/`Canvas` or `Document`/`Word`. So the `PrintFormat` enum has no single vocabulary, and those references probably cannot all resolve against one definition. The fix is to settle on `FullSizeFormat` for the in-canvas mode and `A4Format` for the page-flow mode. Aliasing old names would keep the confusion alive.

Here the change is only the two case labels. The placement logic stays as it is, and `Fluent` maps to `FullSizeFormat`, `Prefab` to `A4Format`. The comments still say "Fluent format" and "Prefab format", which is tolerable but worth revisiting. The enum definition and every other consumer still need a check, including the `PaperOrientation` spelling fixes. A test should pin down that `FullSizeFormat` keeps the table on the canvas and `A4Format` starts it below the built canvas.